In the bitmap-loading branch that handles resource IDs, the local variable holding the cResourceID is named oDimension. The name is misleading, since it has nothing to do with dimensions. I'd like it renamed to reflect what it holds, so the code reads correctly and is easier to maintain. Behaviour should not change.

When xResourceID is not a string, this branch builds a cResourceID. If xResourceID is an object, it is cast to cResourceID; any other object type fails at that cast, as the comment notes. If it is not an object, a new cResourceID is constructed from it. The result's HInstance and Address are then passed to LoadImage with IMAGE_BITMAP. All of that is correct. The problem is only that the local is called oDimension, which suggests a size value and could mislead anyone reading the LoadImage call. The name was probably copied from similar code elsewhere.

I'm renaming it to oResourceID, matching its type and the xResourceID parameter. I'm not restructuring the branch or touching the cast behaviour: that would change semantics, and this is purely a readability fix. The variable is declared inside this else block, so every use is local and the rename affects nothing outside the block. No new test is needed. Existing bitmap-loading coverage, if there is any, should keep passing unchanged.